Loading the Berufsgruppen scoring data from the zipped source is unreliable. Zip entries are not read correctly, and calling the load again on the same instance piles duplicate scoring, change, point and answer rows on top of the old ones. Answer lines whose quoted text is shorter than expected crash the parse. Loading should read entries fully, give the same result on every reload, and tolerate short answer texts.

Right now each zip entry is read by allocating a buffer sized from zipInputStream.Length. That buffer is passed to StreamUtils.Copy, and the copied MemoryStream is thrown away. So whatever is decoded afterwards is just that scratch buffer, not the entry's contents. The length may also be unknown or wrong for a compressed entry. I'll use a fixed 4096-byte buffer purely as the copy buffer and take the real bytes from fileStreamReader.ToArray() before the stream is disposed. The later encoding detection then works on actual data.

In the parse step, the existing comment already admits the Fuelle* methods append to the instance lists. A reload therefore doubles every row. I'll clear scorings, veraenderungen, punkten and antworten right before filling them, and reword the comment to match. Clearing there, rather than re-creating the lists, probably keeps any references callers already hold valid. I still need to check whether other collections filled in this method have the same problem.

For answers starting with two quotes, the code does Substring(2, 21), which throws if the field has fewer than 23 characters. I'll cap the length at Math.Min(21, Length - 2). Tests should cover three things: a zip entry is decoded to its real text, loading twice yields the same counts as loading once, and a short quoted answer parses without an exception.